The page list in the notebook goes stale. After renumbering, the rows keep showing the numbers they were built with rather than the stored ones. After returning from a page that was edited, renamed or deleted, the list does not reflect the change. The list should always match what is stored.

The renumbering method walks the pages and increments pagenumber, probably writing the new numbers to storage. The rows on screen were built before that loop, so they keep their old numbers. Likewise, OpenPage pushes a PagePreview or PageEditor, depending on MyGlobal.InitiallyPageReadOnly. When that page is popped, nothing reloads the list, so renames, edits and deletions do not show up. RetrievePageItems already builds the list from storage. I will call it once at the end of the renumbering method, after the loop. I will also override OnAppearing, calling base.OnAppearing() first and then RetrievePageItems. I prefer a full reload to patching each row's number in place, because the stored data is the source of truth and this also covers deletes.

OnAppearing also fires on first display. If the constructor already loads the list, the first load probably happens twice, and that is worth a look. If it is double, I will drop the constructor call or accept the cost. I also need to check whether RetrievePageItems clears the collection before it fills it, so that rows are not duplicated. It matters how this sits with RetrieveMoreNewsItems paging: a reload may reset how far the user has scrolled. Tests should cover three cases. Renumbered pages should show the stored numbers at once. Renaming or deleting a page and navigating back should update the list. The list should contain no duplicate entries after several appearances.